The music and effects volume sliders convert to decibels using the natural logarithm, so the mixer gets the wrong attenuation. A slider at 0.1 should give about -20 dB, as the code comment says, but it currently gives about -46 dB. The conversion should follow the standard 20·log10 formula, both when saved volumes are restored on load and when a slider is moved.

On load, AudioManager writes saveVolMusic and saveVolEfx to the sliders. It also pushes them to the mixer parameters "volMusic" and "volGrEfx" as Mathf.Log(value) * 20. The setMusic and setEfx callbacks use the same expression. Mathf.Log is the natural log, but the comment above the load code promises 0 dB at 1 and -20 dB at 0.1. That only holds for base 10, so every slider position below 1 currently attenuates about 2.3 times too much. The fix is to use Mathf.Log10 in all four places. Log10 is already the unit decibels are defined in, and the natural log could also be kept with a conversion factor, but Log10 reads as the formula itself. The raw slider value is still stored in CtrScore's audioLuu, so saved data does not change.

A slider value of 0 still gives negative infinity, and the comment's note that the slider minimum must stay above 0 still applies. The save tests compare against 20·ln. They need to expect 20·log10, and the music case at 0.1 should assert a literal -20 dB so the documented anchor is pinned down.